In the popup HUD editor, nickname cells and notes-icon cells get no view model from the cell-content factory, so the editor does not show them as other cell types are shown. These cells have nothing to edit. The editor should still list them and label them "Nickname" and "Notes" so users can see and arrange them.

The factory switches on the cell content model type. It builds a dedicated view model for each known type, such as ExpressionStatCellContent, BadgeCellContent, HandsCounterCellContent and PostflopDiagramCellContent. NicknameCellContent and NotesIconCellContent have no case. Where they end up depends on the rest of the switch, probably a default branch, and I still need to check that. Neither type has settings to edit, so a full view model for each would be empty boilerplate. I'll write one generic FixedCellContentViewModel<T> on top of ViewModelBase<T>. It stores a display name and returns it from ToString, and each new case passes the model, "Nickname" or "Notes", and the parent.

Unlike the stat and hands-counter cases, these cases take no undoRedoManager, because they have no editable state. I should check whether the editor's views pick templates by view model type. If they do, the generic type may need a template of its own, or the ToString-based display may not take effect. A test should check that both content types map to the fixed view model, that ToString gives "Nickname" and "Notes", and that the parent is kept.